The MySQL operations reader only provides entity editing, entity history, article editing, article movements and the family catalogue when the build defines the AREA_ARTICLES symbol. Builds without that symbol quietly lose those capabilities. Entity detail reads also come back without edit values, so screens that depend on them act as if editing were unavailable. These features should no longer be an optional area. They should always be compiled into the reader, and entity detail should always carry its edit values, so every build offers the same article and entity functionality regardless of its area settings.

Right now the reader's class declaration adds IEntityEditor, IEntityHistoryService, IArticleEditor, IArticleMovementsReader and IFamilyCatalogService to its interface list only inside an AREA_ARTICLES block. The members that implement them are wrapped the same way. These include the family catalogue save and delete delegations to MySqlFamilyCatalog, ResolveArticleAsync and GetArticleMovementCatalogAsync through MySqlArticleMovementsReader, and AddHistoryAsync through MySqlEntityHistoryService. The entity detail query does the same. After QuerySingleOrDefaultAsync it attaches EditValues from MySqlEntityEditor.ReadValuesAsync only when the symbol is defined. Without the symbol, the detail is committed and returned with whatever EditValues default it has.

The need is to make these features unconditional. The straightforward fix is to delete every AREA_ARTICLES directive pair and keep the code inside. I could instead define the symbol in every build configuration. That would leave the conditional in place, though, and any new configuration could silently drop the features again. The AREA_STOCK and AREA_TREASURY blocks stay as they are, because those areas are still optional. I have to be careful with the interface list. The article interfaces begin with a leading comma right after IOperationsReader, and the AREA_STOCK block also starts with its own comma. So the list still reads correctly with or without stock.

In the entity detail read, the edit values are still loaded only when detail is not null. They are read on the same connection and transaction before CommitAsync, so they stay consistent with the detail snapshot. Each public method still builds a fresh helper from the same factory plus editingEnabled, operatorProvider or both, so no state is carried over. Other code probably uses the same symbol, for example the helper classes themselves, registrations, or UI that checks for these interfaces. That code still needs a look so the types always exist and get wired up. Any project file that defines AREA_ARTICLES may become redundant.

A test should build without AREA_ARTICLES defined and check three things. The reader must implement all five interfaces. Entity detail for an existing entity must come back with its edit values populated. A missing entity must still return null without attempting to read any values.